The code carries dead weight that obscures what it actually does. There are assignments of null to locals just before they go out of scope, locals that are computed and never read, and redundant ToString() calls on values that are already strings. This makes the code noisier to read and produces compiler and analyzer warnings. The goal is to tidy these spots so the intent is clearer, while keeping every behaviour exactly as it is today.

Several methods in this file end by setting locals to null. objNewDatabase is nulled after myAccessConn.Close() in two database routines, and dataTable1 is nulled after ddl_composers.Sorted is set. This does nothing useful: the locals fall out of scope anyway, and nulling a reference does not make the garbage collector run sooner. FormatSecondsToString computes int h from duration.TotalHours and never uses it. The output comes only from duration.Hours, Minutes and Seconds. In the CSV import loop, line and strValues[9] are already strings, so calling ToString() on them just returns the same object. I am removing all of these rather than wrapping them in pragmas or comments, because none of them carries meaning.

Behaviour must stay the same. FormatSecondsToString will keep formatting with duration.Hours, so for durations of 24 hours or more the hours part still wraps rather than showing the total. Removing the unused h does not change that, and I am deliberately not touching it here. Dropping ToString() on a string cannot change equality or Split results. If line were ever null, ToString() would already have thrown, so that case does not change either. I should check that objNewDatabase and dataTable1 are really locals in those methods and not fields that other code reads afterwards. Any test only needs to confirm that the CSV rows and the formatted time strings come out as they do now.